The analog placement and routing code no longer builds against the current device database and mapped-design types. The IO capability flags have moved to a shared catalog type, and the iteration over the component manager no longer yields a usable cell type. The code needs to compile again, with pin-fixing and cell-unlocking behaviour unchanged.

This file now does two things that break. When it unlocks non-fixed cells, it loops over m_mgr.MappedDesign.CompMgr with `var`, and then it reads cell.IsFixed. When it pins IO cells that the initial analog placement must hold, it tests ioCell.RequiredCapabilities against CyPkIOCell.CapsType.GPIO_ANALOG. The capability flags now live on CyIOCapability in NorleNo.Common.Db.DeviceDb.Catalog. That is probably why another file casts RequiredCapabilities to ulong before masking it with a literal. Here I can mask with CyIOCapability.ANALOG and add the Catalog using. The CompMgr enumeration probably no longer gives a strongly typed element. I'll write CyPkCell as the loop variable, so the foreach casts each element and IsFixed resolves.

I could have added an alias for the old CapsType name, the way sibling files alias renamed enums. But ANALOG is the catalog's own name, so using it directly is clearer. A test should check two things after initial analog placement: an IO cell that needs analog capability in a slot gets FixedByInitialAnalogPR set, and unfixed cells are unlocked. The explicit CyPkCell cast would throw if CompMgr ever holds an element that is not a CyPkCell, which still needs a look.